Time Trial has several problems. A brick that drops out at the bottom costs its time penalty twice, so runs score worse than they should. A clock that a script has stopped starts running again after the player pauses and resumes. The game-over result screen in all three modes never shows a game-over message of its own. I want each lost brick to cost its penalty once. I want pause and resume to leave the clock as it was before the pause, while it still starts when the opening countdown ends. I want a localised game-over message on the result screen.

Right now TimeTrial's PauseGame hook stops the timer and its ResumeGame hook always starts it again. The level's "Play" action runs PauseGame, BlockPauseGame, GenerateBABLevel, PrepareCountdown, Countdown, ResumeGame and then unblocks pause. So today the clock starts after the countdown only as a side effect of that unconditional resume. The same unconditional resume is also why a clock that a script stopped comes back to life after a pause.

I plan to have PauseGame remember whether the timer was active and have ResumeGame restart it only in that case. That breaks the countdown start. At the first PauseGame in "Play" the timer is probably not running yet, so the resume after the countdown would leave it stopped. I could special-case the first resume inside TimeTrial, but that hides the start of the clock behind pause state. A cleaner fix is to state the start directly where the level is built. When level.GameMode is a TimeTrial, I attach a call to its StartTimer on the play action's object with the existing Call helper. I still need to check that this call runs after the countdown step and not when the object is built, because the point is that the clock starts once the countdown is over.

The double penalty comes from ABrickStrategy.OnHitBorder. It reports the brick out of level and removes it even at the BottomCollider, which already does both. That default should return early for the bottom collider.

For the result screen, the three result controllers show a text on game over through a GameOverText key. I set it here alongside LevelSolvedText from Key("game_over") for Default, TimeTrial and Survival. The "game_over" key needs to exist in the localisation database.

The tests should check three things. First, in the time-trial job the timer lands in the lower range and the coin and rank counts rise to 3, because each of the two fallen bricks costs 5 s once. Second, a timer stopped by a script keeps its value across a pause and resume. Third, after the countdown the clock still runs, so a normal run still ends near 10 s.